The automatic dimensioning and tidying of the floor plan has several faults. The dimension chain on each side of a floor is built from every wall face on the floor, so a side picks up ticks from walls that stand nowhere near it and the chain becomes cluttered. On a rotated frame the linear dimensions can come out at the wrong angle. Moving the floor title and spreading overlapping door and room labels does not use the editor's ordinary move. Axis-label staggering is given absolute positions. Each side should dimension only its own walls, and the labels should move cleanly.

Each side of the floor frame gets a dimension line at line0, offset outside the room by rc and step. The ticks for the chain come from `faces`, which holds the wall faces in frame coordinates. Every face of the floor is projected onto the side's axis, using p[0] when the side runs across and p[1] when it does not. So an internal wall in the middle of the plan adds a tick on all four sides, and the far side's walls do too. The close-spacing filter, which drops any tick less than 50 from the one before it, only thins the result and does not fix it.

I want each side to keep only the faces that lie close to that side: p[1] < 1500 for side 0, p[0] > W - 1500 for side 1, p[1] > Dp - 1500 for side 2, and p[0] < 1500 for side 3. The 1500 band is a fixed distance in frame units, so a wall set deeper into the plan than that drops out of the side chain. I think that is acceptable for an exterior chain. The endpoints 0 and len are still appended, so a side with no near faces falls back to a single overall dimension, because ticks.Count stays at 2. I considered deriving the band from the room outlines, but a plain distance matches how the side offsets are already expressed and keeps the query simple.

In the linear-dimension helper the rotation is taken from Math.Atan2(fr[3], fr[2]). The same frame components are used elsewhere as a direction, for example in the title move, where mx is dv * fr[3] and my is -dv * fr[2]. So I suspect the atan2 argument order gives an angle a quarter turn off from what WorldOf uses. `ang` is already available there in degrees, so converting it with ang * π / 180 and keeping the extra π/2 for the non-across case makes the text follow the same angle as the points. I still need to confirm that ang is the frame angle that WorldOf is built from.

The title move and the label spreading both go through EditProps with CadEditor.XformDetached and Xf2.Move, each with its own label string. The editor has a plain Move that takes entities and offsets. Using it puts these moves on the same path as any other move, which is probably cleaner for associated data than a detached transform. It also makes the "what" strings unnecessary, so Spread loses that parameter, and TidyTags and TidyRooms stop passing "Dọn nhãn cửa" and "Dọn nhãn phòng". I should check whether Move records its own undo step, since the labels passed to EditProps may have named those steps.

For axis staggering, the positions are perpendicular offsets computed from world points, so they can be large absolute numbers. KtSection.AxStagger probably assumes positions near zero, or compares them in a way that depends on scale. Shifting every position by the group minimum keeps the relative spacing and the order unchanged, so the stagger result should depend only on how close the axes are to each other. A group always has at least one member, so pos.Min() is safe.

Tests should check that a plan with an interior wall produces no tick from that wall on any exterior side chain. They should check that a dimension on a rotated frame has its rotation matching the frame angle. They should check that overlapping door labels end up separated by multiples of 1.5 times the text height along the label's normal. Finally, the same axis set, once translated far from the origin, should stagger the same way as it does near the origin.